When a StepProgressBar's step count drops to one or zero, the step markers from the earlier, larger count stay on screen. They mark boundaries that no longer exist. The bar should clear its old indicators and show none when there are no inner boundaries.

The steps setter rebuilds the indicators only when stepIndicator is set and steps is greater than 1. Going from, say, 4 steps down to 1 skips the whole block. The teardown of the old indicators array sits inside that block too, so the three stale markers survive. The comment even says the old ones "stay as they are", which is the bug. I want the guard to depend only on stepIndicator, so the cleanup of the old array always runs when the count changes.

Once the guard is gone, the array allocation sees steps of 1, 0 or even negative, and steps - 1 would be zero or negative. A negative array size throws, so I clamp the length at zero with Mathf.Max. The instantiate loop then runs zero times and indicators ends up as an empty array rather than null. Anything else that reads indicators probably copes with an empty array, but that still needs a look. A test should set steps to 4, then to 1 and to 0. It should assert that no indicator objects remain and that nothing throws.